In the purchase return (SatinAlma iade) screens, a line's unit and lot are not reliably its own. After a barcode scan, picking Buğday Unu from the stock list and choosing its KOLI unit should give that line 10 units, whatever was scanned before. A new line should never inherit the lot of the line added before it. When a lot is chosen for a returned line, the saved AlisIade movement should carry that PartiKodu and LotNo, because the goods leave that lot. Deleting a line should still work. Returns must come out of the right lot and at the right quantities.

The current purchase return test is simple. It scans the Buğday Unu barcode, waits for the two-entry PckrBirim picker and the 45,00 unit price, enters 12, adds the line and completes the slip. It then checks that the single AlisIade movement has STK001, 12, 540 and exit depot 1, and that the stock and the supplier balance moved. Lots are never chosen. Only one stock is entered. The stock-list button BtnListele_StokKodu is never used. So nothing would catch a unit factor or lot left behind by a previous stock or a previous line.

The page probably keeps the chosen stock's unit factors and the selected parti/lot in page-level fields. A barcode scan sets them, but choosing a stock from the grid or adding a line probably does not reset them. That could make a KOLI come out with a stale factor, and it could carry the last line's lot onto the next line. The save on the last page probably does not pass the line's PartiKodu and LotNo on to the server at all. I still need to look at how SatinIade2 fills the stock fields on each path and how the save builds its request. I would rather fix the state at its source, recomputing everything whenever a stock is selected by any route, than patch the quantity at add time. A patch at add time would leave the picker and price out of step.

The test has to drive the paths that expose this. I first scan Nohut, a stock with one unit and no second factor, and wait for STK003. Then I scan Buğday Unu and confirm the picker now has two units with index 0 and price 45,00. Next I pick lot UN2609 and add 12. Then I take STK001 from the stock grid, select index 1 of the picker (KOLI), enter 1 and add. The second line must read Miktar "10" and must have no PartiKodu.

After that I answer "Sil" and tap that row, expect one line again, and complete the slip. The final movement assertion extends the existing tuple with PartiKodu "UN2609" and LotNo 1. The existing amounts stay unchanged, so the deleted KOLI line must not leak into the total. Elsewhere, the same kind of fix to keep free text intact probably applies to barcodes in the stock and count URLs, and to notes and document numbers in other slips.